When a SteerPath gets new points through its paths setter, the path's lengths are not worked out again. The agent's progress along the path (PathTravelled01Get) is then measured against the old points. Progress should follow whatever points the path currently holds.

Right now the paths setter only stores mPts. The per-segment distances array mDistances and the running mDistanceTotal stay as they were for the old points. DistanceCalculate also adds onto mDistanceTotal without zeroing it first, and its comment says it has to run once per instance. So calling it again would not be enough on its own, because the old total would just get added to. Swapping a 10-unit path for a 100-unit one leaves the agent's fraction travelled wrong.

My plan is to have DistanceCalculate reset mDistanceTotal to zero before it loops. Then the setter can make a new mDistances array sized to the new point count and call DistanceCalculate. A fresh array is needed because the new path may have a different number of points. A single-point path still gives a total of 0. The test should set one path on an agent, replace its points with a longer run, put the agent at the middle of that run, and check that progress reads 0.5.